The triangulation code in Polygon2D has a private helper named `cut` that decides whether three consecutive vertices form an ear that can be clipped. The name hides that purpose, and readers of the ear-clipping loop misread it as doing the cutting. It should carry a name that says what it tests, with behaviour unchanged.

In the ear-clipping loop, `cut(ref v2Points, v, u, w, iVertexCount, V)` is called as a yes/no predicate. When it returns true, the loop goes on to compute a, b, c, s and t and remove a vertex. The method takes the point list, three indices, the vertex count and the index array V, and reads points such as `A = listPolygonPoints[V[u]]`. So it is a test for an ear, not an operation that cuts anything. `isEar` states that directly and reads naturally inside the `if`.

This is a rename only. Parameters, the `ref` passing and the argument order (v, u, w at the call site against u, v, w in the signature) stay exactly as they are, so results cannot change. Because the method is private, only callers inside this class need updating. I still need to search the class for any other calls to `cut`. Existing triangulation tests should still pass. No new test is needed beyond checking that triangle output is identical.